Game objects that have an AudioSource but no audio clip assigned break anything downstream that expects a clip to be present. Every AudioSource should end up with a clip, and that clip should be identifiable by the name of the game object it belongs to.

In this setup pass over each game object, the code already makes sure an SVGRenderer exists and adds an AudioSource when one is missing and the object is not part of the engine. It never checks the clip, so sources added here, and sources that already existed without a clip, keep a null clip. Code that reads the clip, for instance to get its name, probably fails on these. I give such sources a fresh AudioClip whose name is g.name. That keeps the clip traceable to its object without loading any real asset.

The check runs after the AddComponent step, so newly added sources are covered too. Objects under the engine may have no AudioSource at all. The null check on GetComponent<AudioSource>() skips those. An existing clip is never replaced. A test should confirm three things: a fresh object gets a clip named after it, a preset clip stays untouched, and an engine object without a source is left alone.